The VI-to-DFIR builder no longer builds against the current compiler and source-model libraries. Reentrancy and parameter-direction values have been renamed, helper methods it calls as extensions are not reachable that way, and some short names now resolve to the wrong namespace or type. Until this is fixed, a VI made through its model cannot be turned into DFIR, and the end-to-end test that builds a simple VI (a while loop holding two wired increments) cannot run. The builder must compile again and keep its existing behaviour: the same reentrancy mapping, parameter passing rules, dependencies and property bindings.

Today the builder converts a VI's source model to a DFIR graph. It sets GraphRoot.Reentrancy with a switch over vi.Reentrancy that matches FunctionReentrancy.Preallocated and FunctionReentrancy.Reentrant and sends everything else to NotReentrant. It picks parameter passing rules by ParameterCallDirection, including an InputOutput case. It resolves type-definition dependencies and refnum signatures through methods called in extension form, reports dynamic-dispatch mismatch errors through messages reached by the short prefix Compiler.SemanticAnalysis, and casts bound elements to a bare IProvidePropertyBindingBehavior. None of this compiles against the libraries as they are now.

The causes are separate, so I fix each one where it breaks. The enums have new member names. FunctionReentrancy and Reentrancy now use Stateful, Stateless and None, and ParameterCallDirection uses InOut. The same rename reaches ConnectorDirection elsewhere, so it is one consistent renaming and not a change in meaning. I map Stateful to Stateful, Stateless to Stateless and the default to None, and I update the comment to match. The default branch stays a catch-all, so any value other than the two named ones, including ones added later, still becomes None. The InOut case still assigns the same rule to both inputRule and outputRule.

The two helpers I call as plain static methods: TypeDefinitionDependencies.GetTypeDefinitionDependencyCompilableDefinitionNameAndUpdatedType(vi, dfirRoot, ref type, dependency) and DfirSourceModelUtilities.GetSignatureFromQualifiedDependency(dependency, SolvaNia.Void). I could add using directives and hope the extension forms bind again, but that depends on import order and on whether they are still declared as extensions. Naming the owning class is explicit and does not depend on that. The ref on the declaring type stays, because the dependencies are still created from the possibly replaced type.

The name problems come from the namespace I sit in. Inside NationalInstruments.VI.DfirBuilder, a bare Compiler prefix probably no longer binds to NationalInstruments.Compiler, so I fully qualify both AllModelsOfComputationErrorMessages lookups. I also fully qualify NationalInstruments.SourceModel.IProvidePropertyBindingBehavior for the same kind of reason, since another type with that name probably reaches this file through the VI imports. I add a namespace-scoped alias, Dfir = NationalInstruments.Dfir, so that uses of the Dfir prefix in this file reliably mean the framework namespace. The file already aliases WhileLoop to the VI source model type, so aliases are the existing way to settle clashes here. I still need to check that nothing else in the file relies on a Dfir name resolving somewhere else.

Other files need to follow. Any other code that switches on the old reentrancy or direction names has to be renamed too, and unused imports that now collide get dropped. That is why a converter and the DAQmx hardware models also lose a using, and the DAQmx hardware models move to ConnectorDirection.InOut. Behaviour must not shift: the null-conditional call to CreateModerator still gives a null moderator when the element does not provide binding behaviour, and the only-UDR check on the signature is unchanged.

The persistence test is what pins this down. It already saves a VI with a while loop and two wired increments and reads it back. It is now meant to also build that VI to DFIR through this builder. The test should check that the result probably holds a DFIR while loop containing two increment primitives joined by a wire. A separate check on the reentrancy mapping would be worth having too, with each FunctionReentrancy value landing on the expected Reentrancy value and an unrecognised value landing on None.